Installing a checked edition breaks when an application has more than one AppExec that defines editions. Every such AppExec looks up the checked edition by name, and one that lacks it throws, so the install stops. If the component tree cannot be built, for example because of a duplicate component ID, the tree stays empty and the user is not told why. The end-of-run install summary pops up as a message box full of debug detail. It also decides which keys are editions by looking for "for" in the key text. Editions should install reliably, tree failures should be visible, and the summary should be classified correctly without interrupting the user.

In the install loop, each AppExec whose Editions list is non-empty runs Editions.First with a match on childNode.Text. First throws when nothing matches. So once an application has two AppExecs with editions, the one that does not own the checked edition aborts the whole pass. The condition should ask whether this AppExec actually holds an edition with that name, using Editions.Any with the same predicate. The First call after it can then never throw. I prefer this to FirstOrDefault plus a null check because it keeps the lookup as it is and makes the guard state the rule directly.

Tree construction has an empty catch. A duplicate key in ComponentList.Add, or any other failure, leaves a blank tree with no explanation. I want it to catch the exception and show ex.ToString() in a message box, so the cause can be read and reported.

The summary loop over InstallDict marks a key as an edition when it contains "for". That only works for some edition names. The place that queues editions is changing to key InstallDict by edition.Name alone instead of app name plus edition name, so the key text may say little about its kind. A key that is not in ApplicationList is an edition, and that test is more reliable than the substring. Since the summary is debug output, it should go to LogWriter at LogType.Debug and not to a MessageBox. I still need to check that ApplicationList is keyed by the same names that InstallDict uses for applications.

Tests should cover an application with two edition-bearing AppExecs where the checked edition sits in the second one: only that one starts and nothing throws. A config with a duplicate component ID should produce a visible error. The summary should indent every edition key, whether or not its name contains "for".